Some local names in the S3 helper code are confusing. The result of `GetObject` is called `guery`, which reads like a typo for a query. The presigned-URL request is called `request1`, though no second request exists. Rename them to clear names so the download and URL code is easier to read and maintain, with no change in behaviour.

Right now the method that downloads a file from S3 builds a `GetObjectRequest` and stores the client's response in a variable named `guery`. It then opens `guery.ResponseStream` and copies it into a `MemoryStream`. The name suggests a query, but the object is the response. It is also spelled oddly, and it does not fit the Portuguese naming used nearby. I'll call it `resposta`, which says what it holds and matches names like `NomeArquivo` and `copia`. In the presigned-URL method, the lone `GetPreSignedUrlRequest` is `request1`. Dropping the suffix to plain `request` matches the download method and stops readers looking for a second request.

Both variables are local and live inside their own `using` block or method, so only the uses in the same scope need updating. That is `ResponseStream` on the response and the argument to `GetPreSignedURL`. The `using` disposal, the stream copy, the two-day expiration and the `&amp;` replacement all stay the same. Tidy-ups of this kind are going into other model files alongside this one. There is no behaviour to pin down in a new test. A build, plus any existing download or URL tests still passing, is enough.